On screens where the soft-key panel is too short for a menu, keys at the bottom cannot be reached. Analog Demod has twelve soft keys, and a panel like the one on a 2560x1080 screen holds eight. Pressing ▼ should bring the keys below the panel into view, and ▲ should step back. Today the scroll buttons change nothing visible, so those functions cannot be used.

Relocate_SecondFunction_Button receives the scroll index as _ButtonIndex but never uses it. Every visible key is placed at btnVerticalScroll[0].Bottom plus its visible index times the key height, so the layout comes out the same at any scroll position. The click handler has a second fault. It scrolls by −1 when the sender's text matches DirectionButtonsDescription[3], but ▲ is probably [2], so the arrows seem to work the wrong way round. I'll offset each visible key by (_visibleIndex − _ButtonIndex) so the key at the scroll index sits just below the top scroll button and earlier keys move above it. I'll also switch the comparison to [2] and fix the comment. I'd rather shift positions than hide the earlier keys, because Visible already decides which keys belong to the current menu. Variable_Increament_without_Loop already clamps the index between 0 and the difference of the two scroll Tags, so I don't need extra bounds checks.

The test should shrink the panel to eight keys through Locate_SecondFunctionButtons_Panel and open Analog Demod. It then checks that the last visible key is not between the scroll buttons, presses ▼ four times so it is, and presses ▲ once so it is gone again. The panel size must be restored in a finally block so other tests are unaffected.